Many source files in the catalog property-page code, including the network dataset pages, carry `using` directives for namespaces they never reference. This adds noise, produces IDE and analyzer warnings, and creates false dependencies on shared and internal assemblies. The unused imports should go, and behaviour must not change.

This file imports several namespaces it probably doesn't use: ArcGIS.Desktop.Internal.Framework.Data.ChangeTracking, ArcGIS.Desktop.Internal.Shared, its ElementsDataGrid and Properties sub-namespaces, ArcGIS.Desktop.Shared, ArcGIS.Desktop.Shared.Contracts, and ArcGIS.Core.Internal.Utility. They look like leftovers from earlier code. The imports the file still relies on stay, such as ArcGIS.Desktop.Internal.Framework, ArcGIS.Desktop.Framework.Contracts, the geoprocessing and threading namespaces, ESRI.ArcGIS.ItemIndex, and ArcGIS.Core.Internal.CIM. Many sibling files in the NetworkDataset and LASDataset property pages have the same clutter, so I'm cleaning them together rather than one file at a time.

The main risk is an import that only looks unused. Extension methods, XAML code-behind partial classes, and attribute types can resolve through a namespace without naming it outright. Removing such an import would break the build or quietly bind a call to a different overload. I'll rely on the compiler's unused-using analysis rather than judging by eye. After that, a clean build with no new errors or warnings, plus the existing property-page tests passing, is the check that nothing changed.